The explode agent takes its speed, size, spawn duration and initial search radius from the floating agent's settings, not from its own. Tuning one agent quietly changes the other. The explode agent should be driven entirely by its own configured ranges.

In InitExplode, movementSpeed, the scale factor, the spawn duration and the initial search radius all read from agentBehaviourData.floatingAgent. Only EffectSeverity comes from explodeAgent. That looks like a copy-paste slip from the floating agent's init. The fix is to point those four lookups at explodeAgent. A fallback to the floating values would keep the coupling alive and hide the mistake. GetRandomTriggerTime, the spawn view offset and the no-obstruction chance take only situationNo. They stay as they are, since they have no agent-specific data to mix up.

The existing vase test can pin this down. Before spawning, it should replace data.floatingAgent with a fresh, blank AgentData. If the explode agent still read floating ranges, it would then get empty velocity, size, duration and search radius. It probably would not reach the vase within the timeout. To reuse data for that setup, its declaration has to move above the spawn, and the severity bound still reads from explodeAgent.